Tick labels on the time axis lose precision in two places. When the main tick interval is not a whole multiple of the display unit, labels are still rounded to whole numbers. When ticks are closer together than a thousandth of the unit, labels keep only three decimals. In both cases neighbouring ticks can show identical or misleading values. Each tick should carry enough decimals to tell it apart from its neighbours.

Today one branch of the label formatting always uses "F0", even when mMainTickDuration is not evenly divisible by tickLabelFormattingDivisor, so fractional tick positions are rounded to whole numbers. In the small-interval branch, any division that is not a whole number gets a fixed "F3". The comment even says intervals under 0.01 of the unit land there, but the decimal count never grows with the interval. Once the tick spacing drops below 0.001 of the unit, adjacent labels round to the same string. I keep the existing structure and only let the precision follow the tick spacing. In the first branch, whole-unit multiples keep "F0" and anything else gets "F2". In the small-interval branch, I use the maximum of 3 and the ceiling of -log10(mMainTickDuration / tickLabelFormattingDivisor).

The cast to double probably matters if mMainTickDuration is an integral type. I subtract a small epsilon before taking the ceiling so that an exact power-of-ten ratio does not gain a spurious extra digit through floating-point error. A zero or negative mMainTickDuration would break the logarithm, and I still need to check whether that can reach this code. Whole-number divisions still use the "F0" path. Tests should cover these cases: a spacing of 0.0001 units giving four decimals, a spacing of 0.001 staying at three, 0.00025 giving four, and a non-multiple duration in the first branch producing two decimals.